The front offers guest payments from loyalty points, the cashless balance and complimentary points, but it has no payment type for the guest's discount, so cashiers cannot apply it through the usual payment flow. Please add it alongside the others. The complimentary balance may now carry fractions, and the check that it covers the order must keep working with such values.

At start-up the plug-in creates three payment processors: loyalty, cashless and comp. Each is registered with RegisterPaymentSystem, and the returned subscription is pushed onto subscriptions so it is disposed with the rest. The new discount processor has to be created and registered the same way, and pushed onto the same stack. Otherwise the cashier never sees it, or its subscription is never released. It needs its own field next to paymentProcessor3.

In the Complimentary action, CompBalance is compared directly with ResultSum, which is decimal. CompBalance is probably becoming a non-decimal numeric type elsewhere, likely a floating type, since the tests cast it to int. C# has no implicit conversion between double and decimal, so the comparison has to cast CompBalance to decimal. Doing it the other way, converting ResultSum to double, would bring rounding into money checks. The condition stays >=, so a balance exactly equal to the order sum still pays. Tests should check that the fourth payment system is registered. They should also check that a comp payment goes through when the balance equals the sum and is refused when it is a fraction below it.